When the Excel writer puts a table into a sheet that already has content at that spot, the existing cells are not pushed down out of the way. They are pushed sideways, and they may end up copied instead of moved. Existing content should end up below the written table, past its separator row, and appear exactly once. That way users can write tables into existing workbooks without losing or duplicating what is already there.

Before writing each row, WriteExcelTable calls insertLine at the current row. Its comment says this shifts the existing content right. insertLine builds a range covering row pRowIndex across every used column. It then calls InsertAndCopyRange with destination row pRowIndex + pNbLine, column 1, a count of 1 and TFlxInsertMode.ShiftRangeRight. So pNbLine is used as a row offset, not as a count. The mode moves cells sideways, and no copy mode is given. Most likely the default copies the source cells into the inserted space, so the old content shows up again instead of just moving. Either way, content in the target area ends up to the right, or repeated, rather than below the table.

I'll keep InsertAndCopyRange and fix its arguments. The destination becomes pRowIndex itself, the count becomes pNbLine, the mode becomes ShiftRangeDown, and TRangeCopyMode.None ensures only blank rows go in and nothing is copied. Another insert helper would work too, but this one already has the full-width range, so the fix stays local. The comment in WriteExcelTable should then say that a blank row is inserted each time.

The test writes TolerancesInput at B2 into the "05 Simple Span Beam.xls" template, after first putting "kept" in B2. The writer and the table type are reached through reflection, probably because they are not public. The tag, header, two values and separator take rows 2 to 6. The test therefore asserts that column B holds "kept" in row 7 and in no other row, which catches both a wrong position and a duplicate.